Some UI tests in the shared test run fail or pass depending on what earlier tests left behind. Leftover swims in Upload/ or a nonzero waiting-upload count make the pin window's close-the-app test meet a pending-transfers prompt. Unposted swipe rows from other tests, including an MK3 band id the MK4 list cannot read, break the MK4 jobs-list test. Each test should start from a known state so results do not depend on test order.

Right now the tests share one data root and the program's static state. PinWindowCloseClubMelvizaEndsTheAppAfterYes assumes nothing is waiting to upload, but the dock tests, MK4 ones included, drop swims into AppPaths.Upload and bump Uploader.filesToUploadCount. When MainForm.HasPendingTransfers is true, closing probably takes a different path. The MK4 swipe-history test writes its own row and expects the list to show it, but the list covers every row not yet posted, so an MK3 row from another test ends up in it. I could delete leftovers. For uploads I would rather reproduce what a finished upload does: move each file from Upload/ into Posted/, overwriting a name that is already there, and set the count to zero. A helper in Drive, UploadsFinished, can do this. The MK4 dock test that checks the uploader's first file is its own swim can call it as well. For the swipe rows I can reuse WebApiJobsTests.EarlierSwipesPosted and skip writing new cleanup.

In the close test I also want to assert HasPendingTransfers is false right after the cleanup, so a setup failure shows there and not as a missing dialog or a hung close. Any other state HasPendingTransfers reads, such as downloads in progress, I still need to look at. The MK4 list test has to post earlier rows before it writes its own, since its row must stay unposted.